The data-layer source files in WeltaRia.Data carry `using` directives for namespaces they no longer use. This clutters the headers, hides the files' real dependencies, and makes it harder to untangle references between assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports ZALDETIA.CommonLibrary.ModelArrangementBuilding, ZALDETIA.CommonLibrary.GrillePrefixing, ZALDETIA.Data and ZALDETIA.CommonLibrary.PKConfigurator, and nothing in it seems to use types from them. I want to drop those four. I keep the SQL retry, Brands, ProductGroups, Preferences, CentralizedProductFiltering, User and WeltaRia imports, which the file probably still needs. The same cleanup applies to the sibling WeltaRia.Data files. I am doing it file by file rather than with a blanket tool run so I can check each removal against the code.

A few edge cases matter. Extension methods and attributes can hide a dependency on a namespace. An alias such as the StockUnit one in another file can do the same. So the build is the real check, since names could go unresolved once imports go. In one other file, LoadWindowQuestions takes its AppConfig parameter as ParadigmPlusAppConfig instead of WeltaRia.SeldaVexAppConfig. Callers of that method still need a look. No new test is needed: the solution must compile cleanly and the existing tests must pass unchanged.